When an examiner is saved into a vacant place in a paper's team (for example, a master examiner given team H1 and code H102 on the examiner details screen), the place ends up with the examiner's own rank and group. The place's configured rank and group are overwritten. A place's rank and group describe the role in the team, so whoever fills the place should act at that place's rank and in its group. Saving through the details screen should keep them, the same way it already keeps the place's reallocation state and script count.

The update path that writes team records has two branches. One fills a fresh `newTeamRec`, and the other edits the stored `oTeam` in place. Both copy `ExaminerId`, the code and the team from `rec`, and both also copy `RankCode` and `Group` from `rec`. By contrast, `isReallocated`, `NoOfScripts` and `ReallocatedToExaminerId` are deliberately taken from `oTeam`, and a comment explains that an update must never reset them. So the rank and group carried by `rec` replace whatever the stored place had. When a master examiner is typed into a vacant place (ExaminerId 0) that was set up with RankCode 5 and Group 2, the place takes on the master's values.

I treat rank and group the same way as the reallocation fields. They are properties of the place, its acting rank and group, and not of the person in it. In the new-record branch I take them from `oTeam`. In the in-place branch I stop assigning them, so `oTeam` keeps its own values. I widen the existing comment to cover them. I consider overriding only when the place was vacant, keyed on ExaminerId 0. That would leave two rules for the same field, and the existing pattern for reallocation state already says that place-level data comes from the stored team. So I carry them over unconditionally. One consequence: an examiner who is re-saved into their own place keeps the place's rank and group even if `rec` says otherwise. That matches the intent. Whether any other screen relies on saving to push a changed rank into the team still needs a look.

The test should drive the real screen. It adds a master examiner for TMA701 and a member in H1/H101. It then inserts a vacant H102 place with ExaminerId 0, RankCode 5 and Group 2. Next it opens `frmExaminerDetails`, shows 91061, sets team H1 and code H102, and saves, expecting "Update Successful". Finally it reads the H102 place back and asserts that ExaminerId, RankCode and Group are 91061, 5 and 2 together, so a wrong rank or a wrong group fails the same assertion.

I also move the existing vacancy-move test from team T1 and codes T101 to T104 onto M1 and M101 to M104. The logic is unchanged. It probably keeps its team codes apart from other tests that share the test data. I keep its expected mapping of M103 to 91102 and M104 to 91101, with M101 and M102 vacated to 0.